The result and marks calculations in this form are hard to read and check. Variables have cryptic names like TY and RM, and the name of the query method GetWo says nothing about what it loads. Some values that are already integers or strings are converted to the same type again. A maintainer checking the marking formula for Steno/RVUNL or the other exam types has to decode all of this first. The code should read plainly, with descriptive names and no pointless conversions. Every computed mark, speed and timestamp must stay exactly the same.

This form has several places that compute results. The first reads typed words and accuracy and computes TY = (TW * acc) / 100, which is really the count of right words. It then computes RM = 25 / TWS, the marks per right word. For "Steno" or "RVUNL" the marks are RM * TY. Otherwise it multiplies Convert.ToInt32(TY) by 5, scales that to a per-minute figure, and derives marks from it. Net speed is TY divided by time. A second method repeats the same pattern, but there the right-words variable is already called RW. A third place does the same with TW. The arithmetic is fine. The names are what make it hard to follow, and they differ between methods that compute the same things.

I want the names to say what the values are and to match across methods. I'll rename TY to RW in the first method so it matches the second, and rename RM to RightWordMarks in both. In the first method RW is a double, so Convert.ToInt32(RW) has to stay. That call rounds, and removing it or replacing it with a cast would change the mark. I'll also rename GetWo to a proper name. It selects from Exams by id and loads the word length and time that CountChar uses, so GetExamWordsAndTime describes it. I still need to search the project for any other callers of GetWo, because a missed caller breaks the build.

Next I'll drop conversions that do nothing. In the second method, Convert.ToInt32(RW) * 5 becomes RW * 5, and in the third place Convert.ToInt32(TW) * 5 becomes TW * 5. These are correct only if RW and TW are declared int in those scopes. If either were a double, the product would no longer fit in the int TW5 and the compiler would reject it, so the build confirms the types. SetSizeForSsc(...).ToString() loses its ToString because the method probably already returns a string. I should check its signature. If it could return null, ToString would have thrown where the plain assignment won't, but the very next call, Str0.Replace, would throw on null anyway, so that path changes little.

The IST conversion at the end of the time lookup assigns to indianTime and then returns it. I'll return TimeZoneInfo.ConvertTimeFromUtc(date, INDIAN_ZONE) directly. The zone id and the input are unchanged, so the result is the same.

I'm deliberately not restructuring the scoring. The duplicated marks logic across the three methods suggests extracting a shared helper. But that would mix a behavioral refactor into a naming cleanup, and the methods differ in whether their word count is a double or an int, which affects rounding. Keeping each formula in place, with only names and redundant calls changed, keeps the work easy to review. The "00.00" format strings and the constants 25, 5, 60, 20 and 8000 stay as they are.

A test should pin the outputs. For fixed typed words, accuracy, total words and time, txt_RightWords, txt_Marks, txt_grossSpeed and txt_NetSpeed must produce the same strings as today, in both the Steno/RVUNL branch and the other branch. The inputs should include a fractional right-word count so the Convert.ToInt32 rounding is exercised. CountChar on an SSC exam should still produce the same sized content, and the time lookup should still return the IST-converted value.